The Fcmx serialization code builds on the protobuf-net generated classes, which live under ScanCanvas namespaces and have pluralized collection names. We want the file format classes generated by Google.Protobuf instead. The Fcmx section converters must compile and round-trip editor selection data against those classes.

Today this converter imports ScanCanvas.Fcmxcore. It writes the selected item ids into EditorSelectionSection by assigning an array to a settable Ids property. On read, it turns Ids into a List<int>, or an empty list if Ids is null. The Google.Protobuf generated types sit in a plain Fcmxcore namespace. They name a repeated field after its singular proto name, so here the field is Id, and it is a get-only RepeatedField. That rules out assigning an array. I use a collection initializer instead, which calls the collection's AddRange-style Add with the sequence of manager.Items ids.

Reading keeps the null check and the fallback to an empty list. A Google.Protobuf repeated field is probably never null, so the check is likely harmless but no longer needed. The Angle mapping stays the same. The other Fcmx converters need the same namespace and singular-name edits, for example Layers to Layer and Outlines to Outline. A test should round-trip a selection through ToXml and FromXml and check that the id order and the angle are kept. It should also cover an empty selection.